On a fresh install, or whenever the old-firmware folder is missing, the splash screen's background startup work throws. The main window then opens anyway, in a broken state. Startup should tolerate a missing folder. Any other startup failure should be logged and reported to the user, and the application should then exit cleanly.

The background startup work builds a DirectoryInfo for Paths.FwsOld and calls GetFiles with SearchOption.AllDirectories without checking whether the folder exists. When it doesn't, that call throws. The completion handler runs on the UI thread, and it never looks at ea.Error. It creates and shows MainWindow and closes the splash as if nothing went wrong. A failure that is expected and harmless therefore becomes a half-initialised main window. An unexpected failure gets swallowed silently.

I'll guard the enumeration with fwOldDirectory.Exists and fall back to an empty FileInfo array. The size-summing loop then finishes with filesize at 0, and I don't need a try/catch around the whole block. For real errors, the completion handler checks ea.Error first. It logs it as Fatal through Log.ForContext<App>(), shows the existing Warnings.E062 message, calls Application.Current.Shutdown(), and returns without creating MainWindow. A test should cover both cases: startup with FwsOld absent reaches MainWindow, and an injected exception produces the log entry, the message and shutdown.